Railgun weapon upgrades come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French. Upgrade values like charge times, knockback chance, AoE damage and radius, insta-kill chance, and min/max damage are written with dots in the data. On those systems they are either misread or cause a parsing exception. The upgrade values should be read the same way on every machine, whatever the user's regional settings, so that players everywhere get the intended railgun stats.

In RailgunPlayerWeaponData, the switch over param.Name adds each numeric upgrade to a field by calling float.Parse(param.UpgradeableValue) with no culture. This covers _minChargeTime, _maxChargeTime, _knockbackChance, _aoeDamage, _aoeRadius, _instaKillChance, _maxDamage, _minDamage and _damageForTank. The single-argument float.Parse uses the current thread culture. On a comma-decimal locale, a string like "0.5" is not read as one half. Depending on the group-separator rules, it either throws a FormatException or the dot is treated as a thousands separator, giving a much larger number. The upgrade data is authored with dots, so how it is read should not depend on the player's OS settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I could instead change the thread's CurrentCulture at startup. That would alter formatting for UI text and everything else in the game, which is a much broader side effect than parsing config data. Switching to TryParse would only hide bad data, and this code presumably expects the values to be valid. The string-valued cases, such as the charge effect model and charge sound, take param.UpgradeableValue as-is and need no change. The base PlayerWeaponData and the other weapon data classes probably parse floats the same way and still need a look.

A test should set CurrentCulture to something like de-DE and apply upgrades with values such as "0.25" and "-1.5". It should then assert that the fields change by exactly those amounts, and that the result matches a run under en-US.